The postvaccination-complications document info entity still lives under the old PELVETEC entity namespace. It also derives from the old PELVETEC data object base and registers itself under a PELVETEC-prefixed entity name. The rest of the entity set is moving to AKUZ, so this class has to move with it. Otherwise its name, its base type and its nested validation lookup for the link entities will no longer line up with the renamed classes and descriptions.

Today CDA_POSTVACCINATION_COMPLICATIONS_DOCINFO sits in the PELVETEC.Entities namespace and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_POSTVACCINATION_COMPLICATIONS_DOCINFO". The required-attributes override nests the link entity's own required paths under the sicCdaPostvaccinationComplicationsLinks collection by calling GetRequiredAttributes with the literal "PELVETEC.CDA_POSTVACCINATION_COMPLICATIONS_LINK". The comment there says that string must equal the child entity's name.

The sibling entities (postponed operation coding, poisoning notification, instrumental research info, pool, and others) are being moved to AKUZ.Entities and AKUZDataObject at the same time. If this file is left behind, the base class reference probably breaks. Its entity name would also diverge from the rest. The link literal is the quiet risk: it is a plain string rather than a reference to the child's _Entity. So if the link class is renamed and this literal is not, the child's rules would probably just not be found, and nothing would fail to compile. I'm replacing the literal with the AKUZ name rather than pointing at the child's constant. That keeps the change a pure rename, in line with how the sibling files treat their own child literals.

While I'm here I'm dropping using directives that look unused: Conditions, Attributes, Operators, Localization and Formatting. I still need to confirm the file builds without them. A test should check that _Entity and the nested link name both carry the AKUZ prefix. It should also check that validating the docinfo still picks up the link entity's required attributes.